Two problems in the diagnostics logger. At startup, the cleanup of old "NDI_*.log" files stops with an unhandled exception when one of them is read-only or access is denied. It should skip that file as it already skips locked ones. Also, a log flush can run at the same time as a rollover on another thread. Flushes need to be serialized with rollover.

The startup cleanup lists every file in _logdirectory and deletes the "NDI_" ".log" files whose last access is more than a month old. Each file has its own try block, but it catches only IOException. A read-only file, or one we lack permission for, throws UnauthorizedAccessException instead, and that ends the whole cleanup. I'll add a second catch next to the IOException one that does nothing, so only that file is skipped. I'll also update the comment above the loop to name both exceptions. I'm keeping the catch narrow rather than catching Exception, because anything else still points to a real fault.

In the write path, the `if (flush)` block calling _logfileSW.Flush() sits after the lock closes. Another thread can roll the log over and swap or dispose the writer in the middle of the flush. I'll move the flush inside the lock and keep the outer catch that rethrows as ApplicationException. A test should cover a read-only old log file surviving while the other files are still removed, and concurrent flushing writes during a rollover.